The UI test helper that starts a program through its own entry point does not cope with dialogs. When the program opens a modal message or a Ja/Nee question while starting, the helper either runs its check on that dialog instead of the main window, or the test hangs because nobody answers it. I want startup dialogs answered with their default choice, their texts kept so a test can assert on them, and the check to run only on the real main form once things are quiet. Callers should also be able to choose how the program is closed.

Right now Start takes the program's assembly and an Action(Of Form). A WinForms timer with a 300 ms interval looks for the first visible form in Application.OpenForms, runs check on it, and calls Close. Because it accepts any visible form, a modal Dialog1 ("Okay") or Dialog3 ("Ja"/"Nee") that appears at startup gets treated as the main form. The check then asserts against the wrong window. If the main form is not visible yet, the dialog is checked and closed in its place and the timer stops, so nothing closes the main form and EntryPoint.Invoke never returns. Dialog texts are also lost, so a test cannot say "this warning was shown".

I will make Start generic over the main form type T. The assembly comes from GetType(T).Assembly, which removes a redundant argument, and check receives a typed form instead of a bare Form. On each tick, any visible modal form is handled first. I join the texts of its Labels into one entry in Meldingen, press its default button and return. The default button is the AcceptButton, otherwise a button whose text without "&" is Okay, OK, Ja or Opslaan; failing both, the dialog is just closed. Matching on captions fits the dialogs I have, which seem to set no AcceptButton and rely on Okay/Ja_Button. When no dialog is open I look for a visible form of type T. I also count quiet ticks in rustig and reset the count whenever a dialog shows up. The check runs only after at least 4 consecutive dialog-free ticks, so a second dialog opening right after the first still gets answered before the check. I shorten the interval to 250 ms. I read the labels through the Alle helper, and I still need to check that it walks nested containers.

Closing becomes an optional sluit action that defaults to Close, so a test can shut the program some other way. The timer stops before check, so dialogs that appear after that point are no longer answered. A test that expects a question on exit has to deal with it in its sluit. Meldingen is cleared at the start of each run. If the entry point throws, I rethrow with the collected messages in front, since a dialog text is often the best clue to what failed. Exceptions from check still come back wrapped with their ToString as before.

Every existing caller of Start has to move from passing an assembly to naming the main form type, and its check lambda may now use typed members. Tests should show three things: a startup dialog ends up in Meldingen, check receives an instance of T and not the dialog, and a program with no dialogs still starts, gets checked and closes.